The DEA frame-scanning loop, which looks for a 0x5A start byte followed by a 0xA5 end marker at an exact computed offset, uses unclear local names such as varposStart, varposEnd and varPadding. The prefixes add noise and make the index arithmetic harder to follow and review. Rename these locals to plain, descriptive names. Behaviour must stay exactly the same. This fits the broader cleanup of misspelled and cryptic identifiers across the uploader.

Today the loop searches for 0x5A from posStart and stores the hit in varposStart. It reads the length byte n from the next position and builds the expected end index from the start, one LogId byte, n, 8 timestamp bytes, one TZ byte, 2 JARID bytes and varPadding (1). It returns true only when the first 0xA5 at or after that index sits exactly there. Otherwise it resumes one byte past the start. The names varposStart, varposEnd and varPadding are hard to read, and the "var" prefix says nothing. I'll rename them to startIndex, endIndex and padding, which pair clearly with nextElementOfList and NOT_FOUND_BYTE. I considered also folding the running sum into one expression or naming the field widths as constants. That would change how the arithmetic reads, though, and the step-by-step comments such as //Timestamp and //JARID already document each field, so I'm limiting this to renames.

Every use has to change together: the NOT_FOUND_BYTE checks, the n lookup, the three posStart = ... + 1 resumptions and the final equality check. The worked example in the comment (start 10, n=4 → 27) still holds. The other renames in this cleanup (logFilesList, phoenixDirInfo, junkboxFilePath, unableToParse, length) are independent locals. A test should pin the unchanged behaviour: a frame whose 0xA5 lands exactly on the computed index returns true, a later 0xA5 does not count as a match, and data too short for the computed index returns false.